In GenericTutorial's update, the position copied from the tracked target is held in a local with an unclear, truncated name. Give it a name that says it is the tutorial item's position, so the placement logic is easier to read and maintain, with no change in behaviour.

Right now OnUpdate reads pos.position into a local called posi. It overwrites its z with this screen's own transform.position.z so the item stays in its layer. It then switches on Type to move one of CherryBomb, FriendAssist3, FriendAssist20 or Gizmo to that point, before calling base.OnUpdate. The name posi says nothing about what the value is. Since it is the spot where the chosen tutorial item gets placed, itemPos reads better next to the depth comment and the four assignments.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. Every use inside the method has to change together. The z override, the switch cases and the base call keep their exact logic. Other files in the same change I'd still look at separately. No new test is needed here; existing tutorial placement behaviour should stay identical.